DVB subtitle parsing in the video info filter produces wrong results on real streams. Segments after the first in a PES packet are misread or lost. Region object positions come out wrong. Character-coded objects return truncated text. Packets are often reported as malformed even when they end correctly with the 0xFF end marker. Each segment type should be parsed according to the DVB subtitling layout: the common header, field widths, and 16-bit character codes. All segments in a packet should be walked in turn. That way subtitle text and metadata in the catalogue can be trusted.

Each segment class overrides ReadFromStream and starts reading its own payload at once: page_time_out, region_id, CLUT_id or object_id. None of them calls the base method, so the page_id and segment_length header is never consumed. The first payload fields are read from the header bytes, and everything after that is shifted. The base reader is also wrong on its own terms. It reads page_id with GetByte, but page_id is 16 bits wide, like segment_length, so even a direct call would leave the stream one byte off. I'll switch it to GetUShort(16). I'll also have the page, region, CLUT and object data overrides call base.ReadFromStream first. The base comment says it jumps over the segment_length bytes. The derived readers need the position to sit just after the length field, so I need to check where that skip really happens and make sure it only applies to segment types that have no parser.

Once segment_length is read, each override can tighten packetEndPos to the lesser of the caller's bound and bs.Position plus segment_length. Loops such as the region object list then stop at the segment's own end rather than running into the next segment's sync byte. Using Math.Min keeps a lying or truncated length from pushing the bound past the real end of the packet.

There are two field-level errors. In the region composition object entry, the reserved gap between the 12-bit horizontal and 12-bit vertical positions is 4 bits, not 5. With 2 + 2 + 12 + 4 + 12 bits after the 16-bit object_id, the entry stays byte aligned. The current skip of 5 knocks every vertical position and every later entry out of alignment. In the object data segment, number_of_codes counts 16-bit character codes, so the byte count passed to GetBytes has to be number_of_codes * 2. Otherwise Text decodes only half the string. I should confirm that Text already treats character_codes as two-byte units.

In the packet loop, bt is never refreshed after a segment is parsed. The loop can't see the next 0x0F sync byte, and the closing check ret = bt == 0xFF tests a stale value. After each segment I'll read the next byte, but only while bs.Position < packetEndPos, so a packet that ends without the marker doesn't read past its bounds. The lastError handling stays as it is.

Tests should build a PES payload with several segments, such as a page, a region with two objects, a CLUT and a character object, followed by 0xFF. They should check that page_id values above 255 survive, that both region objects have the right horizontal and vertical positions, that an object with three codes yields three characters, and that the packet is reported valid. Two more cases are worth covering. One is a segment_length shorter than the payload, which must stop at the length. The other is a packet with no end marker, which should fail without reading past packetEndPos.